The code that sends move, attack and wormhole commands reads modifier keys from Game.ActiveKeyBinds, but it indexes that array with its own bind-name enum. Other windows use other enums for the same array. With several numbering schemes for one array, a held key can show up under the wrong slot. Then queueing, command override, formation spacing, fighter escort or hold fire can be read wrongly when the command is sent. I want every reader of ActiveKeyBinds to use the single set of bind identifiers that the rebindable input system fills in each frame. The modifiers should keep meaning exactly what they mean now.

In this part of Game, three senders read held modifiers straight from ActiveKeyBinds using CommonKeyBindName.

The move path reads GroupSpacingModifier as a bool. It packs CommandOverrideModifier and SimpleQueueModifier into one int: 2 for override, 1 for queue, 0 for neither, with override winning when both are down. It reads FighterEscortModifier as 1 or 0.

The attack path builds the same queue int and reads HoldFire as 1 or 0.

SendWormholeCommand reads HoldFire as a bool and builds the same queue int again.

None of this logic is wrong in itself. The problem is the index. ActiveKeyBinds is now filled by InputBindings.CheckKeys, which marks held binds by their KeyBind value. So any other enum cast to int only matches by accident of ordinal order.

The fix is to index with KeyBind everywhere in this file, and to keep each expression's shape as it is. Most names carry over directly: GroupSpacingModifier, CommandOverrideModifier, FighterEscortModifier and HoldFire. The plain queue modifier is called ShiftQueue in the new set, so SimpleQueueModifier maps to that.

I could add a translation table from the old names to the new indices. But that just keeps two vocabularies alive for one array, which is the source of the trouble. Since the other windows are also moving onto KeyBind (selection, save menu, group movement), a single enum is the consistent choice.

I keep the local variable names, IsSimpleQueueModifierDown included, so the packing code and the values sent in the game commands read the same as before. The 2/1/0 ordering matters: the ternary has to keep checking the override bind before the queue bind, so that holding both still sends 2.

Wormhole hold fire stays a bool and attack hold fire stays an int. Only the lookup changes, not how each value is consumed.

One thing to check is context gating. CheckKeys only marks binds whose input context is active. I need to look at whether the contexts given to these modifier binds are active during in-world command issuing. If they are not, the modifiers would silently read false.

Other files that still cast CommonKeyBindName into ActiveKeyBinds need the same treatment. Once nothing uses that enum it can go.

A test should drive the queue value through combinations of binds:
- no binds held gives 0
- only the ShiftQueue bind gives 1
- CommandOverrideModifier alone gives 2
- both held gives 2

It should also check that holding HoldFire gives 1 in the attack command and sets the bool in the wormhole command. The formation and fighter escort modifiers should be checked the same way in the move command.

Most importantly, the test should set binds through InputBindings rather than poking array slots. That way it proves the indices the input system writes are the ones these senders read.